In GameOverLayout, the per-instance localization flag is named with an `s_` prefix, which suggests a static field. Readers can misjudge whether each new instance re-localizes its gift texts. It should be named like the ordinary instance field it is. TutorialController and HUDController need the same cleanup, with no change in behaviour.

`s_languageApplied` in GameOverLayout is a private non-static bool. Awake checks it, localizes the gift texts, swaps in the Arial material when needed, then sets it true. Because it is an instance field, every new GameOverLayout starts with it false and localizes again. The `s_` prefix says otherwise, so the existing comment has to explain that it is an instance field. That is a sign the name is the real problem. Making the field static would match the name, but it would change behaviour: later instances would skip localizing their own text meshes. So I am renaming instead.

I will rename it to `languageApplied` at the declaration, the check and the assignment, and shorten the comment to say the flag is per instance. TutorialController and HUDController use the same pattern and get the same rename. It is private, so nothing outside these classes should reference it, though a quick search is still worth doing. A test should pin down that a second instance created fresh still gets its gift texts localized in Awake.